Typing non-numeric text into the "delete older than" days box throws an unhandled format error instead of being ignored. Also, when the saved disk-usage setting matches none of the preset choices, the disk usage control is left without a valid selection.

Right now oldDays_TextChanged calls int.Parse on whatever is in oldDays.Text unless it is empty. Any stray character, such as a letter or a lone minus sign while typing, raises a FormatException out of an event handler. I want to catch only FormatException and return early. That leaves Preferences.AutoDeleteDays and the rest of the handler untouched until the text parses again, so the user can keep editing without the value being reset to 0. I prefer this to a broader catch so that unrelated failures still surface. int.TryParse would also fit, but the narrow catch keeps the current empty-means-0 rule exactly as it is.

The second method walks DiskUsageSettings and returns as soon as an entry matches, probably setting the selection there. When nothing matches, it falls off the end and diskUsage.SecondaryValue is never set. I'll add a fallback after the loop that selects the last entry, DiskUsageSettings.Length - 1.

A test should check that non-numeric text leaves AutoDeleteDays unchanged and does not throw, that empty text still gives 0, and that an unmatched disk-usage value selects the last entry.